The take-out box sprite code in `Customer` keeps its `SpriteRenderer` in a local called `component`, which says nothing about its role. I'd like clearer local names here, as elsewhere in the project, so the open/close box logic reads easily. Behaviour must not change.

For a take-out order, the close path finds the `takeOutScreen` object, takes its `SpriteRenderer`, and sets it to the `takeOutBox_close` sprite for the current shop type. It then calls `comp.CloseTakeOutBox()`. The open path adds a `CustomerComp` if one is missing, takes the `SpriteRenderer` on `gameObject` itself, and sets `takeOutBox_open`. Both keep that renderer in a local named `component`, which reads like a generic component lookup rather than a sprite target. The same cleanup is happening elsewhere, such as `num` becoming `textureIndex` and `flag` becoming `bUnlocked`.

I'm renaming the local in both places to `screenRenderer` and leaving everything else alone. I considered pulling the two lookups into a shared helper, but the renderers come from different objects, and a pure rename keeps the risk at zero. In the open path the renderer belongs to `gameObject`, not `takeOutScreen`, so that name may deserve a second look. Both locals sit in their own block scopes, so there is no collision. The check is that it compiles and that both sprite paths and the `CloseTakeOutBox` call stay unchanged.